Paging in the NFS-e report list is unreliable. Rows inside a page can come back in any order instead of the requested sort. When a page holds a single row (RowStart equal to RowEnd), the total row count is wrong, which breaks pagers and record counts. Pages should keep their sort and totals should be right for any page size.

When RowEnd is set, the fetch wraps Fiscal_Nfse_Relatorio_View in a ROW_NUMBER() subquery and filters Row between RowStart and RowEnd. The outer SELECT TOP has no ORDER BY, so SQL Server is free to return the page's rows in any order. Putting ORDER BY Row on the outer query fixes this without changing which rows are picked. Some sibling fetchers also fall back to ORDER BY (SELECT NULL) when the sort text is empty. Here sqlOrderText goes straight into OVER(), so I still need to check that it can never be empty.

After loading, _totalRowCount starts as this.Count. The correction for a full page, or for a partial page, which sets Count + RowStart - 1, is skipped when RowStart equals RowEnd. So a one-row page at row 5 reports a total of 1 or 0. Dropping that exclusion lets the existing page-size check handle single-row pages too. The same pattern appears in the lotes, series, retenções and other fetchers and gets the same fix. Tests should check that a one-row page beyond row 1 gives the true total, and that page rows follow the requested order.